CusCardBusiness and the other cached business entities cannot be handled as context-bound objects by shared code, because they do not declare that they carry a context. The bare `Utilities` reference is also ambiguous. These entities should be recognised generically, and the guard call should resolve unambiguously.

Today CusCardBusiness implements only `Serializable<CusCardBusiness>` and ICusCard, even though it already works against a context-specific cache. Any generic code that wants to treat entities by their context has no common contract to check against. So I am adding `PacketParser.Entities.Interfaces.IHasContext` to the class declaration, the same way I am doing it across the sibling business classes such as NoteGroupBusiness, DecimalBusiness and UploadFileBusiness. I am spelling the interface out with its full namespace rather than adding a using directive. A using might pull other same-named types into scope, and the ambiguity around `Utilities` already shows that risk.

SaveAsync calls `Utilities.GaurdAsync` with the static semaphore, the name "CusCardBusiness/SaveAsync" and a 60000 ms wait. That call now probably resolves ambiguously, so I am qualifying it as `PacketParser.Utilities.GaurdAsync` and leaving the arguments unchanged. I still need to check that CusCardBusiness actually satisfies whatever members IHasContext requires. The main test is simply that everything compiles. Beyond that, a test should confirm that a CusCardBusiness instance is recognised as an IHasContext and still saves through the guard.